Printing a medical-insurance settlement fails when the settlement info has no personal account payment (acct_pay missing). Balance already tolerates a missing value by treating it as zero. Account payment should behave the same, so the receipt prints instead of erroring.

Right now the print model fills Zhye from re.setlinfo.balc with a null fallback to "0", but Grzhzf calls acct_pay.ToString() directly. When the response leaves acct_pay null, that call throws before Convert.ToDecimal even runs. The comment above the balance line even points out that acct_pay has no such default. Patients with no personal-account spending are probably the ones who hit this. I'll give acct_pay the same null-coalescing fallback that balc uses. That matches the existing pattern, and zero is the right meaning for "no account payment". I'll update the comment to say both fields are read the same way.

The same construction appears where MedicalSiService builds the print model from output.setlinfo, so it needs the identical fix. Otherwise the two paths disagree. An empty string or a non-numeric value would still make Convert.ToDecimal throw. I'm not handling that here. A test should run a settlement with acct_pay null and check that Grzhzf is 0 and no exception occurs. It should also check that a present value like "12.50" still converts unchanged.